When a downloaded checklist has a readable header but one of its pages fails to parse, loading still reports success and the checklist is left with an incomplete page list. The page-loading step also changes the thread's culture and never puts it back. A load should succeed only if the header and every page were read, and it should leave the caller's culture as it was.

Right now LoadCheckListPageItemsAsync reads the header fields and then calls LoadPageItemsFromCheckListXML. That method returns a bool, but the result is thrown away and the method returns true no matter what. The comment in the caller admits this: success means the header was read, and the page list is whatever got built. LoadPageItemsFromCheckListXML stores the current culture in `ci`, switches the thread to CultureManagement.DefaultCultureInfo for parsing, and its finally block only sets eState to Empty, so the default culture stays on the thread after the call. Because `ci` is assigned without a declaration, it is probably a class field that other code may touch.

I'll check the page loader's result and return false when it fails. I'll make `ci` a local and restore it in the existing finally block, so the culture comes back on every path, exceptions included. Then I'll update the caller's comment to match. If nothing else reads the `ci` field, it can go. Tests should check two things: a checklist with a malformed page reports failure, and the thread culture after loading, whether it succeeds or fails, is the same as before.